When an action queued on the pooled executor throws, the exception escapes the worker thread, and that can bring down the whole batch process. Disposing the executor while a worker is idle can also throw. A failing action should only cost that action, so the same worker can keep running later work.

The worker loop dequeues from _tasksQueue and calls task.Invoke() with nothing around it. Any exception therefore unwinds out of the thread procedure, and an unhandled exception on a thread generally ends the process. There is a second problem in the idle path. The loop takes _syncRoot, calls _taskWaiter.Reset() when the queue is empty, and then blocks in _taskWaiter.Wait(). If the executor is disposed after the loop's working check, those calls can throw ObjectDisposedException.

My fix is to wrap the invoke in a try/catch that swallows the exception, so the thread continues to the next item. I'm catching inside the loop and not around the whole loop, because one action's failure should not stop the worker. For the idle path, I'll catch ObjectDisposedException around the lock, Reset and Wait, and break out of the loop. A test should use a single-thread executor, queue a throwing action between two normal ones, and assert that the later action runs on the same thread.